The text-lookup call used throughout the UI for localized labels, titles and checkbox captions has an unreadable name. This makes call sites hard to read and to search. It should be reachable under a clear, descriptive name everywhere it is used, with no change in behaviour.

Right now the show-tips checkbox gets its caption from a call to __x____x_x___xx___x_x_xx on the __xx__x___x__x__x_x____x class. It passes a Decode(...) result, an index of 0 and false. Other dialogs make the same call for titles, labels, radio buttons and count text, sometimes with a string array in place of the index and flag. The name says nothing about what the method does. Since it is the text lookup for every visible string, the whole UI layer ends up hard to follow. I'm renaming it to GetText and keeping the same arguments.

A plain rename beats adding a wrapper, because a wrapper would leave two names for one thing. The method's declaration and every caller must change together, including the overload that takes a string array. I'll leave the Decode arguments untouched. A related member is becoming Platform elsewhere, so that rename should be applied consistently too. The main check is that everything builds and the captions still show the same text as before.